Two tests in JobsStartAndSavesTests, the closed-port server case and the blank-timestamp server case, each repeat the same six-line opening. It starts the game scene, waits for the WELCOME dialog, pages through it, and waits for the intro to show Play Anyway with the button labelled "Retry". Any change to how a failed time sync is reached means editing every copy, and the copies can drift apart. I want that opening written once and shared, so each test reads as its scenario plus its own checks. Test behaviour should stay exactly the same.

Two of the time-server failure tests, one pointing GAME_SERVER_URL at ClosedPortUrl() and one at a LaterTimeServer returning an empty body, open with identical setup. Each calls GameScene.Start(), then waits up to 5 seconds for TutorialController's CurrentDialogSequence to reach DIALOG_SEQUENCE.WELCOME and calls GameScene.FinishDialog(). It then grabs Intro, asserts that PlayAnywayButton becomes active within 10 seconds, and asserts that PlayOrRetryButtonLabel reads "Retry". Only after that do the tests differ. The first checks the ServerSyncLabel prefix, a log count of 3 for "couldn't get server time error" and an Engine.Log message. The second checks a log count of 3 for "invalid unix time stamp".

I'll pull the shared opening into a private static helper near the other helpers, next to the one that opens the import/export panel and ClosedPortUrl. It returns the IntroController, because the closed-port caller keeps using it for its own assertions. The helper should keep the Assert.True and Assert.Equal calls inside it rather than return a bool or leave the checks to callers. Either way a failure still fails the calling test, and the "Retry" label check is part of what "time sync failed" means in both scenarios. A name that says it starts and waits until Retry and Play Anyway appear makes the call site read as a precondition. A short comment will note that WELCOME is paged first.

The timeouts of 5 and 10 seconds and the order of steps must carry over unchanged. The WELCOME wait's result is not asserted today, so the helper keeps that wait unasserted. The environment-variable juggling and the try/finally restore stay in each test. The helper runs inside the try, so cleanup still happens if its assertions throw. Other tests in the class that wait for a different button state or a successful sync should stay as they are. This helper is specifically for the failed-sync path.

No new test is needed, since this is a pure refactor. Both existing tests should pass exactly as before, with the same assertion counts and log expectations.